The image URL helpers on the shared URL facade should all take the same arguments: an image, a name or alias, and the size. The Zaltetix form facade's calls to `GetMetaImageUrl` should fit that shape. Its mobile and desktop form images must keep exactly the URLs and sizes they have today.

Today the form image model calls `urlFacade.GetMetaImageUrl(form.Image, ...)` with only the image plus named `width` and `height`. It does this for mobile (164×94, hi-res 328×188) and desktop (251×144, hi-res 502×288). The helpers are probably converging on one signature with a second positional argument, like `GetImageUrl(image, page.Alias, width: ...)` in Dorbebex. Once that lands, these calls no longer match. A form has no alias, so I pass `string.Empty` in each call and keep the sizes as they are. I prefer that to keeping an overload without the alias, which would bring the old inconsistency back. I also prefer it to `null`, which the facade may not guard against.

The same edit goes into the Zaltetix media image facade, and Dorbebex renames `imageWidth` to `width`. I still need to check that an empty alias yields the same URL as before, with no stray separator or slug. A test should pin a form image's URL for each size to the current output.